In the PIT-8AR declaration builder, values read for positions P_79 through P_102 never appear in the generated XML, even when the declaration data has them. The builder assigns the decimal values to the form fields, but the output still omits those elements, so the document sent is missing amounts the user entered. Any of these positions that has a value should show up in the serialized declaration with its full decimal value. Positions that have no value should still be left out, as they are today.

Right now the method reads each position from P080 through P102 with GetValue<decimal?>, and P_79 just before them the same way. When a value is present it assigns it to the matching fields.P_nn property, and that is all it does. The comment above P_79 says these positions keep the full decimal value with no truncation, unlike the string positions around them. So they are value-type decimals on the generated form class, not strings.

That is why they go missing. For optional value-type elements, XmlSerializer probably relies on a companion bool named after the property with a Specified suffix, so P_79Specified through P_102Specified. If that flag is false the element is skipped, whatever the property holds. Nothing here ever sets those flags, so every one of these amounts is silently dropped when the document is written. The string positions nearby don't have this problem, because a null string is simply left out and a non-null one is written.

The fix is to set the matching Specified flag to true right next to each assignment, inside the same HasValue branch. That keeps the current contract: a position with no value in the source data stays unspecified and is left out, and a position with a value is emitted. I could set all the flags to true up front, or make the properties nullable in the schema class. But setting them all would write zeros for positions the user never filled in. Changing the generated class would mean changing code that is probably regenerated from the XSD. Setting the flag per field next to the assignment is the smallest change and is easy to check against the existing pattern.

There are edge cases. An explicit zero still counts as HasValue, so it should now be written as 0, which is what a filled-in zero means. Null stays omitted. I should check that each flag name matches its field, P_100 through P_102 included, since a copy-paste slip would quietly keep one position missing. The P103 block starts right after P102. I need to look at whether it and any other decimal positions in this builder have the same gap, along with the earlier parts of the method. P_79's block begins earlier and needs the same flag. I also want to confirm that the generated class really has these Specified members for every position in the range. If one doesn't, that field was required and was always serialized, and the build will tell me.

Beyond the flags, I don't expect other code to need changes. The signing and sending path works on the serialized XML and should just see the extra elements. Still, it is worth checking whether any test fixtures or expected-output files currently encode the missing elements as correct.

A test should build a declaration with a few of P079–P102 set, for example a fractional value and a zero, and leave the others null. It should then serialize and check that the set positions appear with the exact decimal value, untruncated, and that the null ones are absent. A second case with all of them null should produce no P_79..P_102 elements at all.